A new Index Dividend Swap built with the real form controls has no test showing that its number-of-years field starts at zero. There is also no test showing that typing a year count into the field gives one dividend period per year, both in the period table and in the generated SWBML. I want a test that pins this down so a regression in that path is caught.

The test class already builds trades through TradeDocuments.Build with a real form and tab control, via the form() helper. The period count for a dividend swap depends on NumberOfYears, which a user edits through a TextEdit. Nothing exercises that control path end to end. Calculator-level tests would miss breakage in the validation and binding wiring between the edit control and the DividendPeriods table. So the test goes through the UI. It sets the product type to "Index Dividend Swap" and a Reuters code of ".STOXX50E", digs the textEdit out of the PropertyInstance_TextEdit, types "3", and calls ValidateChildren to push the value the way a user leaving the field would.

The test should pin the starting text "0", which is the edge case of a fresh trade with no periods. After the entry it should assert that DividendPeriods.ValueDataTable has 3 rows. It should also assert that SwbmlNode finds dividendPeriod[@id='d3'] under dividendLeg, which probably confirms that the ids run from d1 onward and the output matches the table. The window sits in a using block so the form is disposed. No production code should need to change, unless the test shows that the binding doesn't actually fire.